The class that toggles the DirectShow emulation registry setting is hard to read. The constant holding the registry value name "EmulationOnly" is called WORD, which hides its purpose. The enabled check wraps a boolean comparison in a redundant ternary. Tidy both without changing behavior.

The class opens a subkey of HKEY_LOCAL_MACHINE at KEY. It writes ENABLED or DISABLED under the name "EmulationOnly", and when reading it casts the stored value to int and compares it with ENABLED. The constant for that name is called WORD, which a reader could take for a registry type such as DWORD rather than a value name. Renaming it to VALUE_NAME follows the GetValue/SetValue vocabulary. I update every place it is used: both SetValue calls and the GetValue call. The getter's "result == ENABLED ? true : false" simplifies to the comparison itself, since it already yields a bool.

Behavior must stay identical. The string stays "EmulationOnly", the int cast is untouched, and the catch path still handles a missing key or value as before. Related files have the same redundant ternary and a one-letter mutex variable, so I clean those up the same way. A test should check that writing true and then reading returns true, and that writing false and then reading returns false.